The "合計" (total) row fails at runtime when the KOBETU6 table has no rows, because the sums of C1066 and C1070 cannot be converted. With no rows, both totals should be zero, as the other total cells already behave.

In the "合計" case, dSogaku and dSogakuSyafu come from calling Convert.ToDecimal directly on the result of Compute("Sum(C1066)", "") and Compute("Sum(C1070)", "") over KOBETU6. On an empty table, Compute returns DBNull, and the conversion throws. The comment there already admits this and contrasts it with the DBNull check the other total cells use. I could wrap the block in a try/catch, but that would also hide real conversion errors. So I follow the existing pattern: store each Compute result, test it with "is System.DBNull", and use 0m in that case.

I reuse the object variable o. The other total cells probably already declare it in this method, but I need to check that it is in scope here before relying on it. Nothing else needs to change, and the later uses of dSogaku and dSogakuSyafu stay as they are. A test should run the total row with an empty KOBETU6 and expect zero for both totals. It should also confirm that a table with rows still yields the correct sums.